In CreateElement, the local that holds the spawned perk element has an odd, hard-to-read name, isePerkElementGameObject. It should get a plain descriptive name, like the cleanup going on in other mediators, so the method reads clearly for whoever maintains it next. Behaviour must not change.

CreateElement clones mPerkBaseElement under mPerkGrid with NGUITools.AddChild and stores the result in isePerkElementGameObject. It then activates it with NGUITools.SetActive and fetches its ScreenDragonPerkElement component so it can map onClick to OnPerkElementClick. The "ise" prefix has no clear meaning, and the name is longer than it needs to be. The same kind of tidy-up is happening elsewhere, for example priv becoming groupRouteUrl and ingMed becoming buyDialog. I'll call this one perkElementObject, which says what it holds and doesn't clash with the existing perkElement local.

This is a rename only. Every use of the variable is inside this method: the SetActive call and the GetComponent call. So nothing outside the method has to change, and the call order and arguments stay exactly as they are. There's no new logic to test. A compile check, plus a quick look that the dragon screen still lists perks and responds to clicks, is enough.